In the invoice windows, the regex field used by the digits-only input handlers is named as though it matches digits, but it matches non-digit text. Anyone reading the handlers can misread which input gets blocked. The name should say what the pattern actually matches.

The field `DigitsOnlyRegex` holds the pattern `[^0-9]+`, which matches any run of non-digit characters. `DigitsOnly_PreviewTextInput` sets `e.Handled` to the result of `IsMatch(e.Text)`, so typed text that contains a non-digit is dropped. The behaviour is right, and the summary comment even says the field matches non-digit text. The field name says the opposite, so a reader who only skims the handler could think digits are being rejected. I'll rename the field to `NonDigitRegex` and keep the pattern, comments and handler logic exactly as they are.

I won't invert the pattern to `^[0-9]+$` and negate the check. That would change behaviour for empty input, and a pure rename carries no risk. The `InvoiceHistoryWindow` field has the same misleading name and needs the same rename there. Other uses of the old name should probably still be searched for, though each field is private. Because nothing observable changes, a test only needs to pin down that "12a" is still rejected and "12" is accepted.